The script host cannot press a particular button when several debug panels show the same caption, such as "Up" or "Down". `click CAPTION` always hits the first match. Script writers need a way to pick the Nth button with that caption, written as `click CAPTION #N`, so they can test all the debug panels. Also, the AnimDebug panel has nothing to play, because its scene object carries no Animation.

Right now the "click" command joins every word after the command into one caption and passes it to Engine.ClickButton. A caption that several debug panels share, like the material and food "Up"/"Down" buttons, can only reach the first button. I will parse an optional trailing "#N" in a small Click helper. If the last word starts with "#" and the rest parses as an int, I drop that word and pass N. Otherwise N is 1, so existing scripts keep their meaning. The words.Count > 1 guard keeps a caption that is only "#5" from being eaten, and TryParse means a caption ending in a word like "#tag" stays whole. Engine.ClickButton needs an overload taking the index. I still need to check how it counts matches and what it does when N is out of range.

Separately, the AnimDebug object is created bare. The panel plays the Animation on its own scene object, so I add an Animation component when it is created. A test should pin down that the second "Up" reaches the food panel and not the material panel.